Three problems in the ISO 8583 stream handling. Packing swallows errors, so a bad field such as a non-numeric amount leaves a partial message instead of failing. Reading a message without its length prefix misreads the TPDU. The masked trace still shows the field 63 CVV2 value. All three should behave correctly.

The packing method's catch block is empty, so any exception, such as a FormatException from a non-digit amount, is swallowed and the caller goes on with a half-built stream. Rethrowing is better than logging-and-continuing, because the caller must know packing failed. In the reader, the TPDU loop runs from posicion up to index 6 and then hard-sets posicion to 7. That only fits when a two-byte length precedes the TPDU. With includeLen false, posicion starts earlier, so the loop reads the wrong number of bytes and later fields are misaligned. Reading five bytes relative to posicion and advancing by five works whether the length is present or not.

The mask trace already blanks pd63_avs_data with X's. pd63_cvv2_data needs the same treatment, keeping its length so the packed subfield layout stays the same. Tests should pin down three things: X's in the trace, a FormatException for amount "12.34", and a response parsed without its length that still reads as 0210 with bit039 equal to "00".